The global-shortcut portal's Activated and Deactivated signals reach our handlers as bare tuples, so handler code has to read positional fields to find the session, shortcut id, timestamp and options. That is error-prone. Each signal argument should be readable by a meaningful name.

In IShortcutPortal, WatchActivatedAsync and WatchDeactivatedAsync take an Action over an unnamed tuple of ObjectPath, string, ulong and a dictionary of options. Any handler has to write Item1 through Item4, and mixing up the session path and the shortcut id is easy. I name the elements session_handle, shortcut_id, timestamp and options, matching the portal's own argument names rather than C# casing, so the code reads against the spec. Tuple element names exist only at compile time. The element types and their order stay the same, so the D-Bus signal signature and how the signal is unpacked should not change.

A dedicated struct for the signal arguments would be heavier. The unnamed tuple already maps onto the signal, and naming its elements keeps that mapping. Positional access still compiles, so existing handlers keep working. The keyboard code that subscribes to these signals still needs a look, and I can switch it to the names. A test should pin down that pressing and releasing a bound shortcut gives the handler the shortcut id that was bound, on both activation and deactivation.